Many UI tests spell out the same long series of clicks and waits to put a catalogue variant into the scene: open the add menu, then pick the list, category, product and version. Some copies use different wait times. Placing a piece should be a single shared step, so the tests stay short and consistent and the flow can be changed in one place.

This test starts level 1, opens a template, and then writes out the full catalogue sequence inline. That sequence is "click AddItemButton", then CreateListFromJSON_casa, CreateCategoryFromJSON_sofas, PRODUCT_linea and VERSION_L01, with waits in between. The same script is repeated in the scene, height and placement tests. One selection test keeps its own Place helper that waits only 0.2 and 1, while the others wait 1 and 3, except the height test, which ends with 2. PlacementTests already has a private Variant builder. I will move that builder into the shared Game helper next to Run and add a Place wrapper, so each caller names only the list, category, model and version.

There are two forms because some callers keep the command array. SceneTests needs it as AddL01, and PlacementTests keeps it as Linea and Piuma. Other callers only need to run the sequence once. The selection tests move to the longer waits, which probably only slows them a little. The height test currently ends its table placement with "wait 2" and will now get 3. Here, the test should still find SaveSceneButton inactive and the orbit target named CAMERA_TARGET after placement.